Exception messages in the Excel chart record classes are fetched through an accessor, `dy.a`, whose name says nothing. It should be obvious where each out-of-range or invalid-value message comes from, so the code is easier to read and maintain. The keys and the checks that throw should not change.

In this file, the label and mark setters throw ArgumentOutOfRangeException when the value is below 1 or above 31999. Both get their message with dy.a.GetString("PriraLio.CatLabelFieldOutOfRange"). The name dy.a is unclear. A reader cannot tell it is the resource lookup for exception text. The same pattern appears in many chart record classes: rotation, pcGap, pcOverlap, the row and column bounds, and others.

I'll route each lookup through ExceptionStrings.ResourceManager.GetString and keep the same keys. I won't add a per-file helper, because one shared, clearly named resource class is easier to follow. I'll change only the lookup. The bounds, the exception types and the argument order stay as they are. That includes the reversed argument order in ChartParsedFormula and the rowFirst/colFirst checks, which look odd. I need to confirm that ExceptionStrings.ResourceManager loads the same resource set as dy.a. A test should check that an out-of-range value still throws and that its message resolves to a non-null string for the existing key.